The view component files under Drabenia.Components carry a pile of using directives for namespaces they no longer draw anything from, such as the Queries, NotMapped and Writer namespaces and DrabeniaORM.Models and DrabeniaORM.Bases. I want these headers trimmed to what each file actually uses. That keeps them readable and stops them pointing at namespaces that may be reorganised.

This component opens with imports for DrabeniaClassLibrary.Models.Addons.Articles.Queries, Auth.Queries, Drabenia.NotMapped, Drabenia.Queries, DrabeniaORM.Models and DrabeniaORM.Bases. Next to them sit the ones it probably still relies on: Auth, Addons.Articles, DrabeniaORM, DrabeniaORM.Postgresql, Drabenia.Models and the administrator models. The stale ones are probably left over from an earlier data-access style. I'm removing them rather than leaving them for the IDE to grey out, because a file that keeps such headers keeps implying a dependency it doesn't have.

The same pattern repeats in the sibling components. Some also import Drabenia.Constants, Drabenia.Debugging, MediaPress.Queries, Drabenia.Writer or DrabeniaORM.Enums. I'll clean those in the same pass.

The risk is a type or extension method that only resolves through one of these namespaces. That would show up as a build error, so the check is a full compile of the project and an unchanged run of the existing view tests. No behaviour should move.